Wall types (a core material plus finish layers, with a name and a spec) are not kept anywhere in the drawing, so a file cannot carry its own set of types from one session to another. The walls already record, on their axes, the name of the type they were drawn with, but nothing stored in the document says what that name means. The wanted outcome is that each drawing holds its own catalogue of named wall types. Users should be able to list them, look one up by name or by its number in the list, and see how many walls use each one. The catalogue has to survive save and reload.

This partial class already knows how to map a core code to a hatch key (HatchOf, CoreOfHatch). Through ReadAxes it can read a wall's axes, and each axis carries a Type string. The name has nowhere to resolve to, because the document stores no definition of any type. I want the catalogue to live in the CadDocument itself, so it is saved and reloaded with the drawing and differs from file to file.

The natural home is a named dictionary under the root dictionary, which I'll call KT_WALLTYPES, with one XRecord per type. Each record holds two group-300 string entries: the name, then the spec. I keep the name inside the record and do not rely on the entry key. The key only has to be a stable, valid handle, so I derive it from the upper-cased name, base64-encoded, with '/' and '+' swapped for '_' and '-' and padding trimmed, and prefixed "T_". Upper-casing makes two names that differ only in case map to the same record. That matches the OrdinalIgnoreCase comparisons I use for lookups. Keeping the dictionary small and flat keeps it easy to inspect in other tools.

Root(doc, make) returns the dictionary and creates it only when writing. Readers never change a drawing just by opening the list. WriteRec removes any existing record under the key and then adds a new one, or adds nothing when spec is null, so a single routine covers create, redefine and delete. The add, rename and remove operations in the other file build their undo and redo as pairs of WriteRec calls on top of it.

All returns the types in dictionary order. It skips records with fewer than two 300 entries, and records whose spec fails WallType.Parse. One corrupted entry therefore hides only itself and does not break the whole list. It also tolerates a null document. Get trims the name it is given and compares case-insensitively; a blank name returns null. Find tries the name first and, failing that, takes the text as a 1-based index within the bounds of All, which lets a command prompt accept "2" in place of a long name. CountUsing scans doc.Entities for walls that have an axis whose Type matches. Rename relies on the same pattern when it gathers the walls whose axes use a type.

A test should cover several cases. A type written, saved and reloaded should come back with the same name and spec. Writing "abc" and then "ABC" should leave one record. A spec that does not parse should be skipped silently. Find should handle "0", the count, and one past the count. Deleting the last type should leave an empty list rather than an error.